When writing the registration info for a unit assembly throws (for example, the assembly cannot be loaded or the unit type is not found), the output .reg file is left open. The file handle should always be released, even when the write fails, so the file is not left locked.

Right now the main routine builds a COMRegistryInfoWriter from assemblyFile and unitFullName, calls Write(outFile), then flushes and closes outFile. If the constructor or Write throws, the Flush and Close calls never run, and the writer on RegistrationInfo.reg stays open until finalization. I'd rather not depend on that, since the handle can keep the file locked for the rest of the process.

I'll put the writer construction, Write and Flush in a try and move Close into a finally. That keeps the change small. A using block would also work, but outFile is created earlier, outside this part of the routine, so wrapping it there means moving more code. Flush stays inside the try, but a failed write still flushes half-written output, because Close flushes the writer too. The exception still propagates, so Process.Start is skipped on failure, as it is today.

A test should pass an assembly that fails and check that the .reg file can be reopened for writing afterwards.